Several things in the survival journal go wrong over a few days of play. A family member who has already died of thirst keeps being reported as dying of thirst. The previous day's yes/no decision stays on screen when the next event comes up. The expedition panel does not say how fit each member is. An explorer's items are counted as still at home. The rations page is empty after loading a save. The end-of-game page lacks the day title and who died. I want the journal to show the true state every day, with tests that hold it there.

Today the status pass in SurvivalControl walks every character, the dead included, so someone who died of thirst days ago still produces thirst lines. Skipping characters that are Dead but not DeadChanged keeps the death on the day it happens and drops it after. When a new day starts, nothing hides the yes/no, item and expedition panels from the day before. So a CustomSupplyTruck that follows a yes/no event can still show ButtonYes. Hiding all three before SelectEvent lets the new event show only its own panel. I prefer that to clearing each panel when its choice is made, because one reset point covers every way into the next day.

The expedition panel's status and per-member labels are never filled. When the chosen event is EXPEDITION_EVENT, I fill them from GetExpeditionInfo and GetExpeditionInfoCharacter for dad, mom, daughter and son. The ExpeditionPanel also has to sit under the expedition event page, not the journal. The ration text is only built on a new day, so a restored save shows a blank rations page. Moving that work into a helper and calling it from the load path fixes this. On the end screen I reuse the status text and add the characters' status. The final page then carries the day title and the "Dad died of" line.

Two small rules are also wrong. IsAvailable counts items in the explorer's bag by default. That makes a flashlight taken on an expedition look as if it never left. Its default should be the shelter only, and callers who want the bag can still ask for it. Expedition sickness passes a positive amount to ChangeHealth, so getting sick heals the member. The random amount needs a minus sign. I need to check that other IsAvailable callers do not rely on the old default.

The tests should pin each fix. In the thirst test, dad drinks while the other member dies. The test asserts the death reason is THIRST and that "dying of thirst" is gone the next day. The supply-truck test asserts ButtonYes is absent. The expedition test plans once and ends the day, and asserts that this day does not yet bring an expedition event. It then asserts the "in good shape" line for Mom. If Mom returns, the flashlight must be back in the shelter or reported broken. The death test checks the Day title and "Dad died of". The save test compares the rations page before and after a reload.